When a managed-entry bundle fails to download, the downloader still reports success and logs nothing. The completion callback should say whether every file really arrived, should fire only after all files have finished, and any download error should be logged.

Today the Download coroutine sets downloadInProgress and resets downloadProgress, then walks the filenames. After that loop it clears downloadInProgress and calls completedCallback(true) unconditionally. The per-file handler stores entries only when there is no error and otherwise does nothing, so a missing file is silently treated as a success. I probably also cannot trust that every file has finished when the loop exits, so the callback may fire early. I'll keep a private downloadFailed flag, reset it at the start of each run, and set it in an else branch that also logs "Error downloading managed entry:" plus downloader.error when error logging is enabled. Before finishing, I'll wait until downloadProgress reaches filenames.Length and then pass !downloadFailed to the callback.

One risk is that this wait hangs forever if a failed file never advances downloadProgress. I still need to confirm that the progress count goes up on the error path too. Tests should check two cases. A good bundle must call back true and load entries 1001 and 1201. A bad base URL must call back false, leave downloadInProgress false, log the message, and store no entries.